The main window shows only the document tree, so the risk-factor catalogue held in the database (sectors, factors by activity and by department, safety and health categories, factors and risks) cannot be browsed or opened from the designer. Users want that catalogue visible beside the document tree and openable in the same view pane. They also want a node to reopen when they click it again after the pane has switched to the other tree.

Today the left panel of the split holds only m_tree. A right click selects the clicked node, and AfterSelect opens it in m_viewHost through m_nav. The catalogue will live in a second tree placed under the document tree. Both trees share one view host, so a plain left click on the document tree's already-selected node fires no AfterSelect and cannot bring its view back once a catalogue node is showing. I handle that in NodeMouseClick. On a non-right click on the selected node, I reopen it only if m_nav.OnUnselectNode() does not veto, which is the same check BeforeSelect uses. ApriNodo returns early when the current view already shows that node, so repeat clicks cost nothing.

The panel is now built by a helper, not by adding m_tree directly. The catalogue loads in Shown rather than in the constructor, probably so a missing database does not block opening the form. CDaoManProvider now owns an NHibernate factory, so the form must dispose it in Disposed. Tests should check the catalogue tree's structure against a freshly created schema, and that a catalogue node opens in the shared view.